In the input order list with multi-select on, ticking several orders gives their IDs (for example "5,9") through ListIDSelected. ListCaptionSelected, however, comes back empty instead of naming those orders. It should return the ticked orders' codes, comma-separated in the same order as the IDs (for example "DN05,DN09"), so that callers can show which orders were picked.

Right now the multi-select pass in GetSelected resets both strings to "". It then loops over gvData's rows and appends only "," plus InputOrderID for each ticked row, and trims the leading comma from the ID string alone. So the caption string stays empty when rows are ticked, and it becomes null when none are. The getter also causes a second problem: it calls GetSelected only when strListCaptionSelected is null. After one pass that ticked rows, the empty caption sticks, and later reads return it until ListIDSelected or ItemSelected refreshes it. My plan is to append "," plus InputOrderCode next to the ID inside the same loop, and to cut the first character off the caption string in the same branch that trims the IDs. That branch runs only when the ID string is not "", which keeps the Substring call from failing on an empty string.

I'm also making the getter run GetSelected on every read, the way the caption should track the grid, rather than keeping the null-check cache. That costs a full row scan per read, which is fine for a list of this kind. The case where nothing is ticked stays as it is, with both strings becoming null. A test should tick two rows and check that the IDs read "5,9" and the captions read "DN05,DN09", so the two lists stay aligned.